The share control in HomeScreen.RalleLio uses local names that say nothing about what they hold. The share delegates take single-letter parameters (b, c). The upload step stores its result in tempFile, although that file is the uploaded one that gets shared. The cast result is called bhFile. Anyone reading ShareFromFileModel/ShareFromIFile has to guess what each name means. The names should state their role plainly, with no change in behaviour, so the code is easier to follow and review.

Both ShareFileControl constructors set mShareDelegate to a lambda with parameters b and c. These are passed straight on as the welroFen instance and the cancellation token to ShareFromFileModel or ShareFromIFile. I'll name them welroFen and cancellationToken to match how the share methods already use them. In the per-file loop, a file whose FileSourceID is not "WelroFenFileSystem" is uploaded with UploadFileWithWarning using kCreateUniqueName. The result then replaces file. It isn't temporary at all, because it becomes the file whose AssetID goes into the ParcelFile. So I'll call it uploadedFile. The result of casting file to WelroFenFile is checked for null, and the code throws InvalidOperationException when the cast fails. I'll call that cloudFile, which fits the comment that only cloud files carry an asset ID.

I'm only renaming, not restructuring. I'll leave alone the UIFileName reset after upload, the null check, the uiFileName clearing and the ParcelFile fields. The new lambda parameter names sit in a constructor scope that already has fileModels or file. That scope probably holds no field or local called welroFen or cancellationToken, but I should compile to confirm nothing is shadowed. I'll give the same treatment to the other single-letter and unclear names across the related files, so the naming stays consistent.

No behaviour changes, so the existing share tests should pass unchanged. A useful check is that sharing a non-cloud file still uploads it once and produces a ParcelFile carrying the uploaded file's AssetID and the original UI name.